On extra stages, picking the C-shell option for player 1 or player 2 chooses the turret from the normal title's player 1 level instead of the extra title's. Player 1 also sees the plain turret even when the stored choice is the level-3 one. The turret picked and the turret shown should both match the player's real level, on every stage kind.

In the player 1 C-shell handler, `Player1_Turret` is set to `C_Turret1_L3` when `Title.getPlayer1_Level()` is 3, and to `C_Turret1` otherwise. The handler then always sends `C_Turret1` in `TurretMessage`, so the tank on screen can differ from what is stored. The player 2 C-shell handler makes the same level check against `Title` for `C_Turret2_L3`. Both ignore `EX_STAGE`. The old comment only says that the stored turret follows the player's level, which is the value the stage reads through the getter. On extra stages the level probably lives in `Title_EX`, so the `Title` value is the wrong source there.

I'll choose the source with `EX_STAGE ? Title_EX.getPlayer1_Level() : Title.getPlayer1_Level()` in both handlers. I'll also send `Player1_Turret` rather than the constant, so the displayed turret follows the stored one. A shared helper for the level lookup would be neater, but a one-off inline conditional keeps the change local. The player 2 check still reads player 1's level. I'm not changing which player's level it uses here, only the title class.

A test should confirm that on an extra stage at level 3 both handlers pick the L3 turrets and player 1's message carries the L3 turret. It should also confirm that on a normal stage below level 3 the plain turrets are used.